The Java-to-C# converter mishandles three cases. A functional interface whose block end cannot be found, or lies at or before its header, is still collapsed into a delegate. That yields a bad or empty range instead of leaving the header converted normally. Java's transient modifier is carried into C# field declarations, where it does not compile. Fields inside anonymous classes have their initializers treated as belonging to the enclosing class's constructors, but anonymous classes have no constructor. Those initializers should stay on their fields. Converted code should compile and keep its initializers where they belong.

In the type-header case, when the interface name maps to a SymbolRepository type with a non-empty Invoke, the code calls LineFinder.FindBlockEnd and immediately uses the result as skipUntil. It also takes walker.Lines.GetRange(index, skipUntil - index) for ConvertDelegate. If the block end is not past the header, the range count is zero or negative, and the skip logic misbehaves. I'll compute the end first and make "end > index" part of the delegate condition. Otherwise the header falls through as an ordinary converted type header. FindBlockEnd now runs for every header of this kind, not only functional ones. That costs a little, but it keeps the condition in one place. I should probably check what FindBlockEnd returns when it fails, to confirm the guard covers it.

For field declarations, I'll drop "transient " right after ReplaceJavaKeywords, since C# has no such modifier. I'm assuming the Replace arguments mean case-sensitive and whole word, which needs a look. The bigger issue is ConstructorInitializers.Owner being set to className. Inside an anonymous class, className still reflects the nearest named type block, so initializers get moved into constructors that don't apply. I'll add a ConstructorOwner property on the walker. It returns ClassName only when TypeBlock's Kind is Type and an empty string otherwise, and I'll use it here and at the other site in the member-search code that sets Owner the same way. I'm relying on an empty Owner meaning "move nothing", which I should confirm in ConstructorInitializers.

Tests should cover several things. A functional interface with a normal body should still become a delegate. A header whose block end is not past it should be left as a type. A transient field should convert without the keyword. A field with an initializer inside an anonymous class should keep the initializer inline, while a regular class field is still moved.